During manual download, a conflict at move time is always resolved using the record's MD5, and the resolved path is always written back to `record.Path`. This is wrong whenever the file being moved is not the record's own file. The wrong hash can drop a download or rename it, and the record can end up pointing at a different file. The conflict check should compare against the content actually downloaded. The record's path should change only when its own file is relocated.

Today, when a download's destination conflicts, the code calls `_conflictResolver.ResolveConflictAtMoveTime` with `record.Md5`. An empty result means the existing file is treated as the wanted content, so the temporary file is cleaned up. Otherwise the temp file is moved to the new path, and `record.Path` is overwritten unconditionally. That is fine only when `destinationFilePath` is the record's own file. If it refers to some other file, the record's hash says nothing about the temp content. That can wrongly discard the download or create a needless copy. It also leaves the record pointing at an unrelated file.

I'll decide whether this is the record's file by comparing `destinationFilePath` with `new FileInfo(record.Path).FullName` using ordinal comparison. That probably assumes `destinationFilePath` is already a full path, which I should confirm. For the record's own file I keep using `record.Md5` and avoid a rehash. Otherwise I hash `result.TemporaryInfo` with `ToHashString`, passing the cancellation token, and dispose the stream before the move. `record.Path` changes only in the record-file case. `destinationFilePath` still takes the new path in both cases.

Tests should cover three things: a non-record destination whose existing file matches the temp content, so the download is dropped; one that differs, so the file lands at the resolved path with `record.Path` unchanged; and the record-file case, where `record.Path` is still updated.